The task-based methods on the report service client, such as GetReportsAsync, RunReportAsync and DownloadReportAsync, do not work against the current service contract. They forward to task-returning operations on the channel, and the channel does not reliably provide those. The quota and list-job clients have the same problem. Callers that await these methods should get the same result they would get from the matching synchronous call, with failures surfacing when the task is awaited. The public method signatures must stay the same so existing callers keep compiling and behaving as before.

Each async method on the client, for example GetReportsAsync, SetReportAsync, DeleteReportAsync and StopReportAsync, is a one-line pass-through to a same-named method on base.Channel. That means the task-based path depends entirely on the contract interface declaring an asynchronous twin for every operation, and on the channel actually serving those twins. The synchronous members already work: they call base.Channel.GetReports, SetReport and the rest directly, and nothing about them needs to change.

The cause is probably that the contract in use now, which appears to be the duplex reports contract, does not carry the task-returning operations, or does not carry them in a form the channel honours. The older CcaReportsClient still forwards to channel async members, but it is now kept out of the build, so it is no evidence that the current contract has them. I still need to check whether the current interface declares the Async members at all. Whatever the answer there, the synchronous operations are the part of the contract I can rely on.

I see two other fixes and reject both. I could add asynchronous operation declarations to the contract interface, but that changes the service contract shape and has to match what the service exposes. Getting it wrong risks action mismatches at runtime, which is a bigger surface than this problem deserves. I could also drop the async methods, but that breaks every caller. Wrapping the synchronous channel call in Task.Run keeps every public signature identical and builds on operations that are known to work. The same pattern goes into the quota client (GetQuotaAsync, DoLockAsync, SetQuotaValuesAsync and the others) and the list-job client, so all the generated proxies behave consistently.

I have weighed the costs. Each call now holds a thread-pool thread for the full round trip instead of using I/O completion, which is acceptable for these report and admin calls but not free. An exception or fault thrown by the synchronous call is captured by Task.Run and comes out when the task is awaited, not at the call site. That matches what a caller of an async method expects anyway. None of these methods takes a cancellation token, so StopReport or StopReportAsync remains the only way to halt a running report. The lambdas capture the request object or the token and id by closure, and the request classes already absorb ref and out values, so nothing breaks with by-ref parameters. Several of these tasks can run at once on one client instance, and I should confirm that the channel tolerates concurrent calls the way it did before.

Beyond the three files I know about, other generated clients in the same namespace probably follow the old pass-through pattern and need the same treatment. Once nothing calls the Async members on the channel interfaces any more, they may be dead weight. I will look at whether to leave them or trim them, but not in this change.

A test should stand in a fake channel and pin down four things. First, each async method invokes the synchronous operation with the same arguments. Second, it returns that operation's response unchanged. Third, an exception thrown by the synchronous call appears as a faulted task rather than propagating synchronously. Fourth, a round trip through RunReportAsync or GetReportsAsync against a live or in-process host returns data identical to the synchronous overload.